The partial class SOLoistClassesTable has three XML doc comments in the wrong place. They describe the attribute-value type, the request constructor's parameter type and the load constructor's objID parameter type. Each sits as a blank-line-separated orphan above an unrelated constant, so IntelliSense attaches it to the wrong member or to none. Each description should document the member it actually describes, so readers and tooling see accurate hover text.

Three summaries in this half of SOLoistClassesTable are stranded. The one about the "protected load constructor (objID)" is followed by a blank line and then IOBJECT_CLASS_NAME. The one about the "protected (req) constructor" sits above SOLOIST_REQUEST_CLASS_NAME the same way. The line saying every attribute field is declared as IAttributeValue<T> is followed by a blank line and then another summary about SOLoistAttributeValue literals, so it documents nothing useful. Judging by content, these describe members declared in the other part of the partial class: I_ATTRIBUTE_VALUE_CLASS_NAME, SOLOIST_CREATE_INSTANCE_REQUEST_CLASS_NAME and IOBJECT_ID_CLASS_NAME. Those are Shared names, not Consts like these.

I'll delete the three orphans here and place the same text directly above those Shared fields, with no blank line, so the compiler binds each summary correctly. I considered rewording the comments to fit the local Consts, but the text is written for the IObjectID/CreateInstanceRequest path, and keeping two copies would drift. The summary about SOLoistAttributeValue literals stays where it is. This is comment-only, so behavior is unchanged. I'll just check that the generated XML docs and hover text now show these summaries on the intended fields and no longer on IOBJECT_CLASS_NAME or SOLOIST_REQUEST_CLASS_NAME.